In the emailfolder data class and its sibling table classes, the key-setting and table-definition code stores results in single-use locals before assigning or returning them. We want this noise gone so these classes read uniformly and simply, with no change to keys, table names, indexes or storage areas.

Right now SetMaxnumKey in emailfolder calls KeyGenerator.GenerateLegacyKey with LegacyKeys.EmailFolderNum, parks the result in a local newKey, then copies it into emailfoldernum, and only when the key is still zero. The table-definition method builds a TableDefinition for "emailfolder" in the WorkDB space with owner "dranerel", stores it in a local named table, and returns it. Those temporaries add nothing. I'll assign the generated key straight into the field and return the new TableDefinition directly. The same pattern repeats across many sibling classes, such as emaileventlog, stmtformat, x12n835isa and fieldapp, so I'll make the same edit in each one to keep them consistent.

I'm not changing behavior. The zero-check guard stays, the key counter per table stays, and the constructor arguments stay the same, so no other code needs to change. Where a class assigns through a property instead of the field, fieldapp being one, I keep it that way so changes are still tracked. Existing tests should already cover this. At most, a check that a zero key gets a generated value and that the definition keeps its name, space and owner.